The RSS reader picks up text that does not belong to a news item. In RSS 1.0 (RDF) feeds, a textinput block after the items (a search box with its own title, description and link) gets merged into the last item. Namespaced children inside an item, such as dc:title, overwrite the item's own title. Each item should show only its own title, link and description.

Right now ReadRSS calls ReadToFollowing("item") and then walks every later node with xml.Read(). Any Element whose LocalName, lowercased, matches title, link or description gets stored. Nothing checks depth or namespace. So in an RDF feed, the textinput element that is a sibling of the items has its title, description and link picked up as though they were item data. A dc:title inside an item has LocalName "title" too, so it replaces the real title.

I mean to take the depth and NamespaceURI of the first item as the reference. A flag tracks whether the current element at that depth is an item. Elements are read only when that flag is set, when they sit exactly one level below, and when they share the item's namespace. Filtering on namespace handles dc: and media: prefixes without keeping a list of known prefixes. Filtering on depth keeps grandchildren from leaking in. I still need to check how the existing code starts a new RssInfo when an item begins, so that it is unaffected. I also need to check that plain RSS 2.0 items, which have no namespace, still match. The RDF test should add a dc:title inside the first item and a textinput after the last item. It should assert that only the two items come back, with their own titles, links and descriptions.